The editor UI scripts, including the building select list, reach shared editor services such as UiEditorManager, ObjectSelector and EditorItemsController through an EditorSTF namespace import. EditorSTF is becoming a static holder of those services, and that import stops working. Building drag-and-drop and the other editor UI must keep compiling and reaching the same live service instances.

Right now this script imports EditorSTF as a namespace and calls UiEditorManager.UiDraggedBuilding directly in OnBeginDrag, OnDrag and OnEndDrag. Once EditorSTF is a static class holding the service instances, a plain namespace import of it is no longer valid, so every file with that import has to change together. I switch each import to a static one. The catch is that a bare UiEditorManager can bind to the UiEditorManager type instead of the static member of the same name, because C# name lookup probably finds the type first. So I write EditorSTF.UiEditorManager in full at every call site. That makes the intent plain and avoids the type-versus-member clash, rather than relying on the using static lookup.

The same rewrite applies to the context menu, the drop field, the bin, the waypoint, the trigger input, the node editor and other files not shown. I still need to check those for unqualified uses, including ObjectSelector and EditorItemsController. A test should pin down that the project compiles and that dragging a building still starts on begin, follows the mouse, and always stops on end. It should also check that a drop field still reads the dragged building from that same shared UiDraggedBuilding.